Nothing checks that the editor's command line (an IP, line and address such as "127.0.0.1,1,20") actually fills in the IP, line and address on the main window. I want a test that pins this down, so that a regression in command-line startup gets caught.

The test assembly's Main runs NUnit's console runner in-process with no arguments of its own. That keeps Environment.GetCommandLineArgs(), which Form1 reads, free of runner arguments. It also means a test cannot give Form1 a command line, because a process's arguments cannot be changed from inside. So I'll let Main take args. When any are given, it builds a Form1, prints txtIP's text, cboLoop's SelectedIndex and numAddress's Value joined by commas, and returns 0. With no args it still hands off to the runner as before. A test can then start the same assembly under mono with "127.0.0.1,1,20" and read the first line of its output.

I reach the private controls with Reach.Get. The form is never shown, so I still need to check that Form1 applies the arguments in its constructor and not in a Load handler. Otherwise the printed values would be the defaults. I also need to confirm that line 1 really maps to SelectedIndex 1. The test should assert that the printed line equals the input exactly, then wait for the child process to exit.